Event types are passed around as plain integers in the stage and dungeon UI, so every call site casts EventManager.EventType to int before asking for available events or checking an event's type. That hides which values are meaningful, invites passing an unrelated number, and spreads magic numbers such as bare 0, 12 and 121 through nearby screens. The event-type paths should work with the named event types directly, with no casts, so the compiler catches a wrong kind of value. What the UI shows and which dungeons are listed must stay exactly the same.

This screen builds the event dungeon list from several calls to EventManager.GetInstance().GetAvailableEvents, one each for NORMAL, KNIGHT, DAY_OF_WEEK_FIGHT and DAY_OF_WEEK_COLLECT. Each call casts the enum to int. Later, the code decides which reward view to refresh by comparing eventInfo.event_type against (int)EventManager.EventType.NORMAL. When it looks for a day-of-week item, it compares ei.event_type against the two DAY_OF_WEEK values, again through int casts. The casts are needed only because the event-type fields and the lookup parameter are typed as int. Once they carry EventManager.EventType, every one of these casts becomes a compile error or pointless noise, so I drop them and compare enum to enum.

The alternative I can see in the code is to leave the int API alone and add small helper wrappers. That keeps the weak typing at the boundary, and anyone can still pass any integer. Typing the fields and the parameter themselves is the better fix. It lets the compiler find every place that still hands in a raw number.

The sweep has to reach the neighbouring screens too. The reward banner compares record.event_type against a literal 0, and its comment says only records with event_type 0 show the banner. I replace that literal with EventManager.EventType.NORMAL, which is probably defined as 0 and should be confirmed. The same screen and UI_Stage_Normal compare map_type against 121 and 12. I use (int)RefMap.Type.EventDungeon and (int)RefMap.Type.Event there, which assumes those members hold 121 and 12. The check against 101 has no named member I'm relying on yet, so it stays a literal. The banner also still calls GetAvailableEvents(201) and (202) with integer group ids. A non-zero int literal does not convert to an enum implicitly, so I need to check how those calls resolve: an int overload may remain, or those ids need their own treatment. I also rename a few unclear locals nearby (diff2, record2, cur_exp) so the intent is readable, with no change in behaviour.

A test should assert that each of the four lookups returns the same events as before, and that NORMAL events still trigger the RefEventScheduled floor-reward path. Both day-of-week kinds must still be found by season. The banner should still appear only for floors 11 and 13 of NORMAL records.